The vertical dimension line showing the flange plate thickness tf is sometimes drawn in the wrong place. Its horizontal position comes from scaling a coordinate of another sub-shape, so it can land off the plate or drift as geometry or origin changes. It should sit reliably within the flange plate it measures, whatever the section's dimensions.

Right now measureDrawingStartX comes from sectionShape.SubShapes[1].Lines[1].Start.z divided by 1.3, then converted with XCoordinateToCanvasCoordinate. Dividing an absolute coordinate by a factor only gives a sensible point if the origin happens to sit in the right place. The value is also borrowed from a different sub-shape than the one being measured. The line's vertical extent already comes from SubShapes[2] (Lines[2] and Lines[4]), so the horizontal position should come from the same plate. Otherwise a change in section proportions can move the tick mark off the flange or onto the web.

I'll compute x from the plate's own horizontal extent: start at SubShapes[2].MinY() and move (MaxY − MinY)/1.3 toward MaxY. That is about 77% of the way across, wherever the plate sits. It keeps the 1.3 feel of the current layout but makes it relative rather than absolute. It relies on MinY/MaxY giving the plate's horizontal bounds, which matches y being fed to the X canvas conversion, so that is worth a quick check. The end x and the y values stay as they are. A test should assert that the computed x lies strictly between the plate's MinY and MaxY for several section sizes, including ones not centred on the origin.